The leaderboard panel still sends its analytics through the old DalsalioLogger, while the rest of the game is moving to a single JeopardyLogger. The panel should log leaderboard visits and Facebook login clicks through that same logger, so all events land in one place and the project builds cleanly.

Right now this panel calls DalsalioLogger in two places. One is where it records the Facebook login click on the auth-required overlay. The other is where it logs the leaderboard visit with LEADERBOARD_TYPE, the player entry and numEntries. Other views already call JeopardyLogger. That logger now sits in the global namespace rather than under Game, so callers outside the Game namespace refer to it unqualified. I am switching both calls in this file to JeopardyLogger with the same arguments. I am not adding a wrapper around the old class, because the rest of the code is dropping it anyway.

The auth modal call that passes OnAuthUpdate now also needs a trailing boolean, so I pass false. This probably keeps the current behaviour, but I still need to check what that flag controls. The other leaderboard views qualify Model.LeaderboardEntry and Model.Stage, so I should check whether names in this file have also become ambiguous. A test should pin down that opening the panel logs VisitedLeaderboard with the right type, player entry and count. It should also confirm that the auth button still fires FbLoginButtonClickLeaderboards.